In the crossroads cell, the object that runs the crossing is named "Cars", so anything that looks up a car by name can pick up that static container instead of a moving vehicle. Give the crossing object a name that cannot be mistaken for a car, so car lookups find real traffic.

Right now the CrossRoadW cell builds an object named "Cars" at z 3 and gives it a Perecrestok whose cars array holds two nulls, then CarRed, CarBlue and Truck. The object is only the controller for the crossing and does not drive anywhere itself. The new street-life check finds the first object whose name starts with "Car" under the crossroads cell and expects it to move more than half a unit along x in half a second. "Cars" matches that prefix. Because the holder is probably created before any car it spawns, the lookup is likely to return the container, which never moves.

I prefer to rename the holder rather than make the test match exact car names, because the test should not care which vehicle spawns first. I need to look at whether any other code finds this object by the name "Cars". The new name must not start with "Car", and it must not start with "Walker" either, or the walker lookup would have the same problem.